When a scheduled restore points at an archive that does not exist, the restore command dies with an unhandled exception, and nothing is written to its restore log. A failed restore of this kind should be recorded in the log as a restore error and should exit as a failure, just like other restore errors.

Today the restore command's Main builds the Autofac container, creates the restore, calls StartRestore with a lambda that does File.OpenRead on the file, waits, and then logs each entry in restore.Exceptions as "Restore error". Anything thrown outside that path escapes Main entirely: a missing settings file while building the configuration, or the open failing in a way the restore does not collect. In that case the log never gets an error line. I'll wrap the whole body after logger creation in a try, and in the catch log "Restore error" with the exception and return 1. That matches the existing non-zero exit for failed restores, and it reuses the same message, so log readers see one pattern.

For the test, I'll delete RestoreCmd.log first so earlier runs can't satisfy the assertion. Then I set RestoreFileNow to the result of Backup(), which probably yields a name with no archive behind it, run the restore job through the schedule host, and assert that the log contains "Restore error".